When the ball jumps into a moving cannon before its jump has finished, the cannon should keep it. At the moment the ball lands inside a cannon mid-jump, but it is then pushed back into falling as though the jump had run its course. The catch is lost, and so is a landing on something the ball can stand on.

The jump coroutine waits for the end of each frame. It stops early only when _state is Dying or Dead. When it finishes, it sets _state to Fall unless the avatar is dying or dead. Other code can move the state elsewhere during a jump: probably a cannon's trigger sets InsideCannon, and a landing sets Stand. The loop ignores both of those and keeps moving the ball. Then the final assignment overwrites the new state with Fall, so the ball falls out of the cannon it just entered.

I'm changing both checks to ask the positive question: is the state still Jump? That covers death, a cannon catch, a stand and any state added later, with no need to list each one. The comment should say this. The swipe still gets cleared and _stillJumping still gets reset whatever the state is. A test should start from below the MovingCannon, make a short upward sling that reaches it during the jump, wait half a second, and assert the state is still InsideCannon.